The tank form, the booster form and the groups form each carry their own private copy of the same two jobs: showing a stored value in the unit the user has chosen, and reading typed text back into standard units. The copies have drifted. Their argument orders differ, and the groups form parses numbers differently from the other two. I want one shared way to show and read unit-aware values, used by all three forms, so a display or parsing fix happens in one place and the forms behave alike.

Today FormSerbatoi has a private Mostra and a private Leggi. Mostra calls ConvertiUnitaDiMIsura from DaiUnitaStandard to DaiUnitaInUso for the quantity, then formats the result with DaiDecimaliUnita decimals and no group separators. Leggi replaces "," with "." and passes the text through Val, then converts from the unit in use back to the standard one. FormBooster has the same pair with the arguments the other way round, value or text first and quantity second. Its Leggi also rounds the result to DaiDecimaliUnitaStandard. FormGruppi has MostraValore, which writes straight into a TextBox, and LeggiValore. LeggiValore turns an empty box into "0", maps both "." and "," to SeparatoreDecimale and then calls CSng.

The problem is the duplication itself. There are three sets of the same conversion and formatting code, and they already disagree on signatures and on how text becomes a number. Any change to how values are formatted or parsed has to be made three times and can easily be missed in one form.

I will put two public shared functions on Unitamisura, where ConvertiUnitaDiMIsura, DaiUnitaInUso and the other unit helpers probably live. MostraInUso takes the quantity and the value and returns the text. LeggiInUso takes the quantity and the text and returns the value in standard units. I am putting the quantity first to match the order the tank form already uses. The booster calls have to swap their arguments, and the groups form assigns the returned text to .Text instead of passing the box in. The forms call ConvertiUnitaDiMIsura unqualified already, so the new functions should resolve the same way, but I still need to check that. I am not making FormGruppi's TextBox-taking helper the shared one. Taking plain strings keeps the helpers usable for labels and grid cells, which FormBooster needs for Label16 and the DataGridView1 rows.

For parsing I am keeping the Val path from the tank and booster forms rather than the CSng path from the groups form. Val(Replace(Testo, ",", ".")) reads an empty string as 0, so the groups form's special case for an empty box is no longer needed. It also does not depend on SeparatoreDecimale. The behaviour of FormGruppi does change. Text that CSng would have rejected now gives whatever numeric prefix Val reads, or 0, instead of raising. Text with both "." and "," also reads differently. I accept that because it brings the groups form into line with the others. It is worth checking whether anything in FormGruppi relied on that exception. FormBooster keeps its own thin Leggi, because the rounding to standard decimals is specific to it. That Leggi now just wraps LeggiInUso.

Some things are untouched. The tank volume in TextBox5 is still parsed and formatted locally with two decimals. The ComboBox values still go through Val. NumeroRaccordiGruppi still uses Int(Val(...)). None of these are unit-converted quantities. FormBooster still shows "Volume" through the shared helper. Its existing comment says an unknown quantity is taken as typed, and that should hold as long as ConvertiUnitaDiMIsura passes such values through unchanged, which I should confirm.

A test should check that MostraInUso and LeggiInUso round-trip a value for each quantity used here: Pressione, Diametro, Corsa, Lunghezza, Portata, Tempo and Volume. It should do this in both standard and non-standard units. It should also pin down that "1,5" and "1.5" read the same, that an empty string reads as 0, and that formatted output has no group separators. For the groups form, the test should record the new result for non-numeric input, so that the change from an exception to Val's reading is deliberate.